Callers of the mode 1 T-stub flange prying resistance must always pass the backing-plate moment resistance, even when there is no backing plate. It should be possible to omit it. That way, the common no-backing-plate case reads cleanly and matches the other call sites.

Both overloads of DesignResistanceOfTstubFlangePryingMode1 take a nullable double MbpRd, and the doc comment already treats a missing value as meaningful: the backing-plate term applies only when MbpRd has a value. Yet the parameter has no default, so every caller without a backing plate has to write an explicit null. Giving MbpRd a default of null on both the overload that takes a PryingMethod and the overload that reads m_designParameters.PryingActionMethod keeps behaviour identical for existing callers. It also lets new ones drop the argument. I prefer this over adding a third overload without MbpRd, because that would multiply signatures and risk ambiguity with the existing pair.

Since MbpRd is the last parameter in both signatures, the default is legal. The two overloads still differ by their leading PryingMethod argument, so resolution stays unambiguous. Other call sites that pass a literal null can probably be simplified, which still needs a look. A test should check that omitting MbpRd gives the same result as passing null, for each prying method.